The flotation element in this file anchors its Feed, Tailings and Concentrate connection points with old-style `ElementPointPositionType` names: MiddleRight, TopRight and BottomLeft. These no longer match the position type naming the other flotation elements are moving to. The file should use the current names while keeping each point where it is today. Feed sits at the right centre, Tailings at the right top, and Concentrate at the bottom-left. Drawn flowsheets must not shift.

Today this element sets three connection points, each only when `ConnectionPoints.Contains` finds it. Feed is anchored with `ElementPointPositionType.MiddleRight` and offset down by `height*0.3d`. Tailings uses `TopRight` with an offset of `height*0.4d`. Concentrate uses `BottomLeft` with `offset.Y = -0.75*height`. The other flotation elements are switching off the same old names, MiddleLeft, MiddleRight, TopLeft, TopCenter and BottomCenter, so the position type naming is probably changing underneath them. The members used here probably won't resolve any more, or will at least be inconsistent with the rest. I map each anchor to the name for the same spot: `RightCenter` for Feed, `RightTop` for Tailings and `LeftBottom` for Concentrate. The comments already say "right centre" and "right top", so the new names read naturally against them.

I could keep the old member names alive as aliases so this file needs no edit. I'd rather migrate the callers, because two names for one anchor invite exactly the inconsistency being removed. I'll leave the offsets, the zero X multipliers and the product strings "Flotation Tailings" and "Flotation Concentrate" alone, so only the anchor identity changes. The new members still need a check that they exist and mean the same corners. A test should place this element at a known bounding rectangle and height. It should assert that the three connection points land at the same absolute coordinates as before, including when some points are absent.